Two crashes need fixing. Loading an image from a URL crashes the app when the download fails with a network error, and the app should just show no image instead. Coming back from the camera crashes when the user cancels or no file was set, and that should not happen either.

The image helper creates a WebClient, calls DownloadData on the src, and decodes the bytes with BitmapFactory. It already catches one exception type and returns null, but a failed download throws WebException, which nothing catches. That exception escapes and crashes the caller. The WebClient is also never disposed. I'll declare it with a using declaration, so it is released on every path out of the try. I'll add a separate catch for WebException that returns null, which matches the existing fallback. I'm not switching to a catch-all, because that could hide real bugs.

OnActivityResult always builds a media-scan intent from _file via Uri.FromFile. When the user cancels, or _file was never set, that is wrong and probably throws. I'll return early unless resultCode is Result.Ok and _file is non-null. Tests should cover a download from an unreachable URL returning null, and a cancelled capture returning without error.